The VIP card lookup stores the result of the MaThe filter on dtDSTheVip in a local named `array`. That name says nothing about what the rows are, and it becomes ambiguous because similar lookups elsewhere in the sales code also use `array`. I want the local to carry a name that says it holds the matching VIP card rows, so the block that fills the customer and card fields reads plainly. Behaviour must stay exactly the same: same filter, same quote escaping, the same first-row-only use, and the same else branch.

Right now the method turns off editing on dtpNgayHetHan. It then runs dtDSTheVip.Select with a MaThe filter built from txtMaTheVip.Text, doubling any single quotes first, and puts the result in `array`. If at least one row comes back, it copies TenKH, DiaChi, DienThoai, NgayPhatHanh, NgayHetHan, SuDung, MucChietKhau and DiemTichLuy from the first row into the form controls. If none comes back, it takes the else branch. Nothing is wrong with the logic. The problem is only that `array` tells the reader nothing, and there are eight lines indexing it.

I'm renaming it to `theVipRows`, which follows the Vietnamese naming already used for the table (`dtDSTheVip`) and says the value is a set of rows. I'm not pulling out a single `DataRow` variable for the first match, even though the repeated `[0]` invites it. That would change the shape of the block rather than just its naming, and keeping the `Length != 0` check alongside indexing the same name keeps the change minimal and easy to check. The area-table lookup elsewhere gets the same kind of rename, to `areaTables`, so the two stay consistent.

The filter string, the quote escaping, and the comment about using only the first match all stay as they are. I need to make sure every use inside the if block is renamed. Because the variable is local, a stale reference simply won't compile. There are no new edge cases. A quick manual check should still be done: a known card should fill all eight fields, a code containing a single quote should be handled as before, and an unknown code should reach the else path.